The code that builds SQL views from a JSON property schema breaks when a property name, a mapped field name or the view name contains a closing square bracket or a single quote. The generated statement is malformed and the view is not created, or it is created with the wrong columns. Users should be able to define properties and solution views with such characters and get working views, with each column and JSON path keeping exactly the name given. Names without these characters must produce the same views as they do now.

In three places the repository builds a view definition from the children of a JObject. Each JProperty name is written between square brackets, both in DynamicProperties as Data.[name] and in the OPENJSON WITH column list. One of these methods also adds an explicit JSON path, N'$."newFieldName"', where newFieldName comes from fieldMappings. The third method wraps the whole statement in EXECUTE ( 'Create ... ' ), so the view text is itself inside a string literal. That is why its template already doubles the quotes around StoreId and ScriptId. The view name is only stripped of spaces before it goes in.

The cause is that none of these names is escaped for where it ends up. A ']' in a property name closes the bracketed identifier early. A ''' in a mapped field name ends the N'...' path literal. In the EXECUTE method, a quote anywhere in a property name or in solutionViewName ends the outer string. The fix is to escape each name for its own context. In a bracketed identifier I double ']'. In the path literal I double '''. In the EXECUTE method I double quotes on top of that, since everything there sits one literal deeper. For the view name, I bracket it and escape it in that method instead of checking it against a set of allowed characters, so any name still works. I keep the space removal in front of it so that names that work today come out as the same view.

Edge cases need a look. Bracketing solutionViewName means a name a caller passes with a schema prefix, like a dotted one, would become a single identifier. I need to check how callers build the name, and whether the same name shows up elsewhere in completeQuery, for example in an existence check or a drop, where it would need the same form. The mapped name is used only inside the path, so its brackets stay untouched. The lookup into fieldMappings should still use the raw item.Name, so the escaped value must not leak into it.

Tests should create views for property names containing ']' and ''', in each of the three methods, and check that the columns come out with the exact original names. They should include a mapping whose target has an apostrophe, so the path is checked to resolve. They should cover a view name containing ']' and ''', and confirm that plain names produce the same view as before.